The Manufacturing IPA management command file, like several sibling command files in the client, declares many using directives and namespace aliases that nothing in the file references. Among them are duplicate aliases for the same Strong 2013_05 IPAManagement namespace. This clutter hides which service versions the file actually depends on and invites compiler warnings. The directives should be trimmed to what the code really uses, with no change in behaviour.

The file header currently pulls in Teamcenter.Client.Fx.Internal and Teamcenter.ClientX. It also defines aliases Ln and Ln4, which both point at Strong.Manufacturing._2013_05.IPAManagement, plus Ln5 for Strong _2014_12 and Lo2 for Strong _2014_06. My reading is that the command code only goes through the Loose and Internal.Loose aliases (Ln1, Ln2, Ln3, Ln6, Lo, Lo1), the Tc alias, and the strong model and query namespaces. That should be checked against the whole file before deleting anything. The duplicated 2013_05 alias is the clearest sign that these lines were copied in wholesale rather than written for this file. I will remove only the directives that have no references and leave the used aliases under their current names, so no call site has to change. Renaming or consolidating the remaining aliases would be churn with no benefit.

The risk is a hidden dependency. An extension method or a type resolved only through a dropped namespace would turn into a compile error, and an alias referenced only in a conditional block would be missed as well. The same pruning applies to the sibling DataManagement and Businessmodeler command files. There is no runtime behaviour to test. The check is a clean build with no new warnings, and the existing command tests should still pass.